The data context cannot build a usable Entity Framework model from the entity classes alone. The conventions cannot work out many of the relationships: one-to-one links, entities with several navigations to the same type, and foreign keys whose names do not match. Table names also come out pluralized, and PRODUTODETALHESCOMPLEMENTO maps the same table as PRODUTODETALHECOMPLEMENTO. We want the context to produce a valid model that matches the existing Firebird schema exactly, so queries hit the right tables and keys. The model should also be checkable in tests without a live database.

Right now the context only builds its connection from the configured provider factory and connection string, and exposes a long list of DbSets. Nothing overrides OnModelCreating. Everything therefore rests on EF6 conventions plus the data annotations on the entities. For this schema that is not enough. EF applies PluralizingTableNameConvention, so it looks for pluralized table names instead of the names the Firebird tables actually have.

The relationships are where conventions break down. Some properties are named after the table rather than ClassName+Id. Examples are CODIGOUSUARIO pointing at USUARIOS, CFOP pointing at CFOP1, and CODPOS pointing at POS, and EF cannot pair these on its own. Many entities also have one-to-one partners, such as ENTREGADOR and CONTATOS, DELIVERY and PEDIDOS, the NFINFO detail tables, and the NFITEM tax tables. For one-to-one, EF refuses to guess the principal and fails validation. Some collections only exist on one side, like CATEGORIACONTAS.PAGAMENTOS or TAXAENTREGA.DELIVERY, with no inverse navigation. On top of that, PRODUTODETALHESCOMPLEMENTO and PRODUTODETALHECOMPLEMENTO both describe the same table, and EF will not map two types onto one table in this way.

I am putting every relationship into the fluent API explicitly instead of adding more [ForeignKey]/[InverseProperty] annotations across dozens of entity files. Annotations cannot express required-to-optional one-to-one principals cleanly, nor one-sided associations. A single list is also easier to audit against the schema. The configuration lives in an internal static method that OnModelCreating calls. A test can then run it against a bare DbModelBuilder and build the model with a Firebird provider info, with no connection needed. The duplicate entity is ignored in the model and its DbSet is dropped, because a DbSet of an ignored type would make EF complain. Any code that still uses that DbSet probably needs moving to PRODUTODETALHECOMPLEMENTO, so I need to search for usages.

There are some edge cases to watch. Several references are declared WithMany() with no inverse collection, because USUARIOS, PRODUTODETALHE and others have no such navigation. If an inverse exists somewhere, EF would create a second association, so I want each inverse checked. HISTORICOCHAMADAS has CONTATOS and CONTATOS1 both configured on CODIGOCONTATO. That needs a look to confirm the model still validates and that a second column was not intended. PRODUTODETALHE has two complement collections keyed on CODIGOPRODUTODETALHE, and those deserve the same scrutiny. The required/optional choice on each link has to follow whether the column is nullable. Otherwise EF either rejects nulls or emits the wrong join type.

Entity classes change alongside this. The payment terms entity now uses both CODIGOFORMAPAGAMENTO and CODIGOOPERADORACARTAO as keys. EF requires [Column(Order = ...)] on every part of a composite key declared by attributes, or it throws during model building. Its doc comment still says CODIGOFORMAPAGAMENTO alone is the key, so that wording probably needs a look as well. Other entities may need navigation properties or key attributes added so the fluent calls compile. I need to check each one.

A test should call the configuration on a fresh DbModelBuilder, build and compile the model for the Firebird provider, and assert that no validation error is raised. It should also pin down the table names. A few entities, for example PEDIDOS and CONTATOS, should map to unpluralized tables. PRODUTODETALHESCOMPLEMENTO should be absent from the model. A one-to-one pair such as NFINFO and NFINFODEST should share its key, and the composite key on the payment terms entity should come out in the declared order.